The view model base class still carries a navigation bar colour and a logo image, but the player's pages no longer need either. The state lingers as dead weight and misleads readers about what the app connector gives each page. The base should expose only the title, the version and the platform's environment info.

Right now ViewModelBase stores the image resolver delegate in a field only so the Logo property can ask it for Images.Logo. It also keeps a NavigationBarColor property set once in the constructor. I'm treating both as leftovers, but I still need to search the project to confirm that no view model or XAML binding reads Logo or NavigationBarColor. A binding by name to a removed property would not fail at compile time, so that search matters. I plan to drop the field and both properties, and I'll update the header comment to match.

I'm leaving the constructor signature as it is, still taking imageResolver and navigationBarColor. That way the subclasses and whatever builds them need no edits now. The parameters become unused, and I can trim them in a later pass. ApplicationTitle, Version and the IEnvironmentInfo handling stay as they are. A quick check should confirm that page view models still get their title and version. It should also show that nothing binding to Logo quietly ends up with an empty image.